In the script engine's adapter-based execution path, the event arguments passed to CommandExecuted sit in a local named args2. The name says nothing about its role, which makes the cancel handling hard to follow. It should read clearly, with behaviour left unchanged.

After the select command runs, the code saves the output result. Then, when no exception is being ignored or the result's exception differs from exceptToIgnore, and a CommandExecuted handler is attached, it builds a ScriptEngineEventArgs from lastCommandResult. It sets ExecutionDuration from ExecutionTime and raises the event through Global.Invoke. If the handler sets Cancel, it cancels backgroundAdapter and sets quit. The local that holds those arguments is called args2. That name probably exists only to avoid clashing with some other args nearby, and it hides that this object is the one the handler writes Cancel back into.

I'm renaming it to executedArgs, which ties it to the CommandExecuted event. I'm only renaming, not restructuring, so the order of the duration assignment, the invoke and the Cancel check stays exactly as it is. Because it is purely a rename, nothing should change at runtime. A test should confirm that a handler setting Cancel still stops the background adapter and ends the loop.